Four CourseType kinds that the client code already uses, COURSE_TYPE_MINIGAME_PARTY_CUP, CourseStandard, CourseVersus and MiddleECityZen, cannot go through this EvnoRia serializer. Writing a message that carries one of them throws an enum exception, and reading one from the wire throws as well, so any course of those kinds breaks serialization. This serializer should write and read all ten declared CourseType members. Numbers that match no declared member should still be rejected on both sides, and the documentation should state the new range correctly.

Right now the CourseType writer in this EvnoRia model switches over the integer value and has one case for each of the six members numbered 0 to 5, ending with COURSE_ADMIN. Each case writes the named constant as field 1 with varint wire type, and the default branch calls ProtoWriter.ThrowEnumException. The reader has the same shape. It maps each known number to its member and sends anything else to source.ThrowEnumException along with the enum type and the raw value. The enum already declares COURSE_TYPE_MINIGAME_PARTY_CUP as 6, followed by CourseStandard, CourseVersus and MiddleECityZen. The enum's own comment says this switch has no case for them and that Write therefore throws. That is the whole cause: the members exist, but neither direction of this serializer handles them.

My fix is to give each of the four members a case in both the writer and the reader, written like the existing ones, so every case is keyed on and emits the named constant. A simpler-looking option is to drop the switch and either cast the value through or range-check 0 to 9. I won't do that. The doc comment promises that a value cast from an undeclared integer never reaches the wire. Named cases keep that promise, and a range check would quietly break it if the enum ever got a gap. Using the constants also avoids hardcoding 6 to 9 here. The other TypeModel will hardcode 6, 7, 8 and 9 for these members, and both models have to agree on those numbers. I need to check the enum values for the last three against that before relying on it.

On edge cases: values outside the declared set, such as 10 or -1, must still end up in ThrowEnumException in both directions. Because the case labels are enum constants, the compiler will reject the switch if any new member shares a value with an existing one. That protects against a numbering mistake. COURSE_NONE stays the value Read starts from, and I'm not changing that.

Several pieces of documentation have to move along with the code. This method's summary says "six" declared members and needs to say ten. The writer's default comment says "0 to 5" and needs "0 to 9". The reader's example of a rejected number is 6, which is about to become valid, so it should be 10. The enum file's header comment and the comment on the members from 6 onward also have to stop saying EvnoRia throws on these kinds. The other TypeModel needs matching writer and reader cases as well.

A test should round-trip each of the four new members through this model. It should check the bytes too: header 0x08, which is (1 << 3) | 0, followed by the member's value. It should also confirm that writing a CourseType cast from 10, and reading a raw 10 or -1, still throws the enum exception.